Several of the FenviZa interop classes are missing members that their COM interfaces already define. Code that holds the Audiowall3 or Myriad3 preferences editor class cannot read or set Preferences, SelectedTab or BackColour, cannot toggle the extra option panels, and cannot subscribe to the tab-selected event. The directory contact sub-object class has no way to hook its GetSetting and SetSetting events. The directory-enabled-applications flags enum has no value meaning "no applications". Some interface names carry an odd version-like suffix. These members should be reachable directly, with consistent names.

The editor classes in this file are thin extern wrappers. Each member is marked InternalCall and carries a DispId that has to match the COM interface. Right now the Audiowall3 preferences class exposes only UpdatePreferencesObject, and the Myriad3 one does the same. The companion interface declares Preferences, SelectedTab, BackColour and DisplayV4Options. The Myriad3 side declares Preferences, DisplayLogOptions, DisplayAudioWallOptions, SelectedTab and BackColour. So a caller holding the class has to cast to the interface to reach any of them. The sub-object class that ends with set_Allowed has no event accessors at all, so there is nothing to attach a GetSetting or SetSetting handler to.

The cause is that the class declarations never picked up the interface members. I'll add them to the classes as extern virtual properties, using the same DispIds and marshalling attributes as the interface. For Audiowall3 those are 0x68030000, 0x68030002, 0x68030003 and 0x68030004. Preferences is marshalled as an interface, and BackColour is a uint aliased to stdole.OLE_COLOR. The Myriad3 class uses decimal DispIds in the 1745027072 range, which is the same numbering as 0x68030000, so I'll keep its style and just copy the values across carefully. Its order is deliberately not ascending: DisplayLogOptions is 1745027076, DisplayAudioWallOptions is 1745027075, SelectedTab is 1745027074 and BackColour is 1745027077. A mismatched id would compile fine and then call the wrong member at runtime.

For the events I'll follow the add_X/remove_X accessor pattern that COM event sinks use here. That means add_TabSelected and remove_TabSelected on both preferences classes, and add/remove for GetSetting and SetSetting on the sub-object class. I won't hand-write separate wrapper methods. Those accessors take delegate types such as __uAudiowall3Preferences_TabSelectedEventHandler and __iDirectoryContactSubObject_GetSettingEventHandler. I still need to confirm those delegates exist elsewhere in the project, and that the matching source interfaces are declared. Other files are getting the same treatment in parallel, with GetSetting and SetSetting on the Nexus1 and Powerlog4 permission classes and extra properties on other preferences classes, so I'll keep the shape identical across them.

The interface uAudiowall3Preferences___v2 has a suffix whose meaning is unclear. I'll rename it to plain uAudiowall3Preferences and keep the same Guid, 95C15FFF-…, so COM identity is unaffected. uMyriad3Preferences, uPowerlog4Permissions and cNexus1Permissions lose similar suffixes elsewhere. Every reference to the old names still needs a look, especially class declarations that list the interface and any casts in calling code. Otherwise the build breaks.

enDirectoryEnabledApplications is documented as single-bit values combined with bitwise OR, for example Directory3 | Myriad3 = 5. With no zero member, the default value of a field of this type has no name, and "nothing enabled" can't be written or compared symbolically. Adding dirNone = 0 fixes that without shifting any existing value. The existing doc comment stays attached to the next member, which is where it belongs.

A test should check by reflection that each class now exposes the new properties and accessors. It should also check that every property's DispId equals the one on the corresponding interface member and that the BackColour members carry the OLE_COLOR alias. Finally, it should confirm that enDirectoryEnabledApplications has a member whose value is 0 and that the renamed interfaces still carry their original Guids.